The race objective notifier throws an exception when it starts before the game mode manager is loaded, or when the current mode is not a race. It should start quietly in those cases and leave its text alone, because the UI must not break during scene loading.

Today Start reads GameModeManager.Instance.CurrentGameMode, casts it to IGCU3RaceMode and uses the result with no null check. If the manager instance does not exist yet, or the mode is not a race mode, Start fails with a null reference. Awake probably already tolerates a missing manager and stores the race mode in _raceMode, though I still need to check how that field is filled. So I'll have Start read _raceMode instead of doing its own lookup again. When _raceMode is null, Start returns early and leaves the objective text as it is. Reusing the stored field keeps a single lookup path instead of two that could disagree.

The cast of raceMode.Data to GCU3RaceModeData stays without a null check. A race mode must still carry that data, and I'll reword the comment to state that narrower assumption. The test should reset the engine and add an ObjectiveNotifierUI with no game mode manager loaded. It then runs one frame and asserts that no exception is logged.